Scene loading in the culling manager can throw a null reference in two places. If no spawn type matches, the chosen spawn point is still null when its position is checked. When culling is disabled, the scene manager helper is never obtained before the spawn type is reset to GameLevel. Loading a scene should always place the player at a usable spawn point, whether or not culling is enabled.

In the spawn-point selection, the code already admits that spawnPoint stays null when none of the spawn-type branches matched. It then reads spawnPoint.position to test for Vector3.zero, which throws. The fallback intent is already there: an origin position gets replaced by a random entry from spawnPoints. I want a missing spawn point to take the same random fallback rather than get its own branch. So the null check goes into the same condition, using Unity's implicit bool on the Transform so that destroyed objects count as missing too. The random pick itself keeps its existing Random.Range bounds; I'm not changing those here.

Further down, the trigger initialization and the SetSpawnType(SpawnType.GameLevel) call also run when Enabled is false. In that path sceneManagerHelper is still null, as the comment says. I'll fetch it lazily from playerManager.GetSceneManagerHelper() just before the call, only if it is null, so the enabled path keeps its existing instance. That assumes playerManager itself is set by then in the disabled path, which probably holds but is worth checking. Tests should cover an unmatched spawn type landing on a spawn point, and a disabled-culling load resetting the spawn type without throwing.